The trend visualisation code uses two collection types whose names say nothing about what they hold: one for a single row of real values (used for range minimums and maximums) and one for the two-dimensional x/y series data. The rest of the trend code, its interfaces and the trend graph type are moving to a clearly named real-list type and to a series type with a readable count method. The class holding the trend element state still uses the old types. It needs to match so the project builds and its fields can be passed to the updated methods without conversion.

Right now the state class Abd declares fca and fcb as Gi and fsc and fsd as Gh. In __init it creates fresh instances of those types, one per field. In __MOVE it deep-copies each one from the source through __getDeepCopy and casts the result back to Gi or Gh. The plain float fields, such as fsa and fsb (seeded to 12.0 and -12.0 in __init), are copied by value. The reference fields fkb, fkz and fse are copied by reference only, so a copy still shares them with its source.

The problem is that everything around this class is changing its types. The interfaces Aap and Aay now declare FillData and flb with Hk start and end arguments, and fkd with RealList arguments. TrendGraphType now stores xData and yData as Hk and minimum and maximum as RealList. Its SetRange takes RealList, and its FillData takes Hk and counts through GetCount instead of ars. The sibling class Abe is also moving its fsw and fsx to Hk. Abd's fields are probably handed to exactly these methods: fca and fcb look like a range pair, and fsc and fsd look like start and end series. If Abd keeps the old types, the calls stop type-checking.

I could leave the fields alone and convert at each call site, or add some adapter between the old and new types. That would keep two parallel types alive for the same data and add a copy on every use. Changing the declared types is the smaller and cleaner move. It touches three places per field: the declaration, the construction in __init, and the cast in __MOVE. I keep the field names as they are so that nothing reading them by name has to change. The comment about fsa and fsb, and the reference-sharing comment above fkb, describe behaviour that does not depend on these types, so they stay as they are.

The cast in __MOVE is the place where a mistake would hide. It compiles as long as __getDeepCopy returns object. It only fails at run time if the new types' deep copy returns something other than its own type. I still need to check that Hk.__getDeepCopy and RealList.__getDeepCopy each return a fresh instance of their own class. I also need to confirm that both types have a constructor taking the global context, because __init relies on one. The reference fields fkb, fkz and fse are out of scope and must keep their shallow-copy behaviour.

Beyond Abd and Abe, I need to find every remaining use of Gi and Gh in this namespace, and every call to ars on the series type, which should become GetCount. A leftover use would either fail to build or quietly go through a separate type. Any place that builds a start/end pair to pass into fkd or flb probably reads these fields and should be checked too.

A test should pin down a few things. After __init, all four fields are non-null instances of the new types. After __MOVE, each of the four fields is a distinct instance from the source, so changing an element in the copy's fca or fsc leaves the source unchanged. Meanwhile fkb, fkz and fse remain the same references. It would also help to assert that FillData on the trend graph still returns false when either series is empty, since that path now depends on GetCount.